The inventory panel no longer compiles against the current shared item enums. `eItem_Type` now spells several members in upper case: `HELMET`, `GLOVE`, `BOOTS`, `RING` and `MATERIAL`. The panel still refers to the old mixed-case spellings in its sort buttons, its new-item check and its tab↔item-type mappings. Please bring the panel in line with the current enum spellings. The helmet, glove and boots tabs should filter as before. Rings should still land on the accessory tab. Material items should still be checked as non-equipment items for the new-item marker. Nothing about behaviour should change.

The panel maps between its own `eTAP_TYPE` tabs and `eItem_Type` in several places. The helmet, glove and boots sort handlers each set `m_eTapType`, update the button feedback and call `BtnClick_ItemSort` with `eITEM_POSTYPE.EQUIP` and an item type. `CheckNewAddItem` treats `NONE` and material items as `NONEQUIP` when it asks `IsNewAddItemByItemPosType`. One switch maps item types to tabs, and the reverse switch maps tabs back to a representative item type. All of these currently name `Helmet`, `Glove`, `Boots`, `Ring` and `Material`, and those members have been renamed to upper case in the shared enum. Shared enum renames of this kind are happening across the project, for example `eWEAPON_TYPE.WEAPON_SWORD`, `eRESULT.R_OK` and `eDropItemType.eNONE`, so the panel is just one of several consumers that no longer build.

I could add aliases back into the enum to keep the old names working. That would split the vocabulary in two, and inside a `switch` two names with the same value would collide as duplicate case labels. Following the enum as it now stands is the cleaner fit, and it matches how the other consumers are being updated. So I will only rename the references and leave every branch structure and return value alone.

Several names in the same switches keep their current spelling: `Weapon`, `Weapon_Melee1H`, `Weapon_Melee2H`, `Shield`, `Jewelry` and the `Costume_*` members. I am leaving those as they are, on the assumption that they were not renamed. If the build complains about any of them, I will handle it the same way. The tab names in `eTAP_TYPE` belong to this class and stay unchanged.

Edge cases come down to keeping the mappings symmetric. `RING` and `Jewelry` both map to the accessory tab, but the reverse mapping returns `Jewelry`, and that stays as is. In `CheckNewAddItem`, the `NONE`-or-`MATERIAL` condition must keep routing both cases to `NONEQUIP`. Otherwise material items could fall into the equipment branch and their new-item markers would go wrong. The armor tab still maps through `Shield`.

Other callers probably still use the old spellings too, such as item detail views and crafting code. Those need a look across the whole project rather than in this file alone. A test should go through every `eTAP_TYPE` and check that converting the tab to an item type and back returns the same tab. It should check that `RING` resolves to the accessory tab. It should also confirm that clicking the helmet, glove and boots buttons passes the matching upper-case item type with the equipment position type.